Three behaviours have no tests, so they could break silently. Clicking a star's dot on the radar minimap should bring that star to the middle of the main map view. When a ground unit without transport is split off into a fleet of its own in the fleet dialog, that new fleet should be held to the capacity rule when the dialog closes, just as the fleets already shown are (issue 18). A trade fleet's info panel should list the trade route's lines next to its info button (issue 19). Each of these needs a test.

The production code for these should already be in place, so the work is all in the tests. For the minimap I build a game with `Hra.nova()` and take a radar panel. I set its size by hand to 520×250, because `Form1` only sizes the panel after its constructor runs. Then I call `nacti(form, 7000, 7000)` and `prekresli(0, 0)`. I find Calloni in `cmapa.astar` and work out where Paint draws its dot. The scale is 7000/258 and 7000/247 map units a pixel, and the dot sits to the right of the minimap's left edge at 258. I send a left `MouseDown` there through `Hra.klik`. Since `deltax` is a private static field on `cmapa`, I read it by reflection. I then check that the star's screen x, which is `xget - deltax`, falls within 60 pixels of half the form width. Integer division in the scale means the check can't be exact, and the tolerance covers that.

For issue 18 I add to the existing transfer test. I create a lone Infantry fleet for player 0 at 5000,5000 and note the fleet count. I open `Ffleet` on it and press split, which should add one fleet. After closing the dialog, the count should be one below where it began. That means both the original infantry fleet and its split-off part are gone, since neither has transport. This checks that the split fleet goes through the same capacity rule as the fleet the dialog opened with, and isn't missed because it was created inside the dialog.

For issue 19 I extend the trade fleet info test. After `t.info(fp)`, `listinfo` should be visible and its items should equal `t.traderoute.Info` in order. Comparing them needs `Cast<string>()`, so the file needs `System.Linq`, and it needs `System.Reflection` for the `BindingFlags` lookup.